The device information box shows the wrong serial number whenever the high word is non-zero: each step of the high word adds one too few. Cancelling the parameter file dialog can still load a file, apparently whatever name the dialog already held. Some failures on this form are swallowed silently, so the user gets no message. A volume unit change records an empty unit name, not the chosen one. The date-time stamp in the recorder setup line can be inconsistent near a second boundary. The serial, cancel, error messages, unit name and timestamp should all be correct.

The about-style message box builds the serial number as FlowPulseSerialLow plus FlowPulseSerialHigh times 65535, padded with "D10". The two halves are two 16-bit words, so the high word must be scaled by 65536. With 65535, a serial of high 1, low 0 shows as 65535 and collides with high 0, low 65535. Both branches, MicroFlowType 2 and the other type, use the same expression and both need the fix. One thing still needs a look is the declared type of the two fields. If the product is computed as a signed int, a large high word times 65536 can overflow. "D10" suggests the result is meant to fit in 32 unsigned bits.

The parameter load handler calls OpenFD.ShowDialog() and then reads OpenFD.FileName regardless of the result. On cancel, FileName still holds whatever it held before, and the later Length > 3 test lets that name through and loads it. I will take FileName only when ShowDialog returns DialogResult.OK and use an empty string otherwise. The existing length test then skips the load without further change. The replay and data converter dialogs in other files have the same flaw and get the same treatment, with an empty array for their multi-select FileNames.

Two try blocks end in empty catch (Exception) handlers. One wraps the section that can show Phrases[130], and the other wraps the work that ends in UpdatePipeID. When either throws, nothing happens and the user assumes success. I will show a localized message in each: Phrases[122] with Phrases[235] as the caption for the first, and Phrases[115] for the second. I am staying with MessageBox and MyLanguage.Phrases so the messages match the rest of the form and stay translatable. Whoever picks the indices should confirm those phrase entries say what is meant. Rethrowing or logging would not help a desktop user here. The folder selection and other handlers in sibling files get the same message pattern.

In the volume unit handler, FlowPulse.UnitVolString is set from UnitVolumeCombo.SelectedText. On a ComboBox that property is the highlighted portion of the editable text. It is probably empty for a drop-down list, so the stored unit name is blank. Text gives the displayed item, which is what the setting means. SelectedItem would also work, but Text matches how the string is used, as plain display text.

The recorder setup line builds its timestamp from six separate reads of System.DateTime.Now, one per component. If the clock ticks between reads, for example at 23:59:59, the parts come from different instants and the stamp can be wrong by a minute, an hour, or a day. I will take one reading and format it once with "yyyyMMddHHmmss" under CultureInfo.InvariantCulture. That keeps the same 14-digit, 24-hour layout and the trailing "=" while ruling out mismatched fields and culture-specific formatting.

Tests should check that high 1, low 1 renders as 0000065537 and that high 0, low 65535 differs from high 1, low 0. Cancelling the parameter dialog should leave ParamFile.ChosenFile empty and trigger no load. Selecting a volume unit should store its visible text. The setup timestamp should always be 14 digits that parse back with the same format. Forcing an exception in each former empty catch should show a message box.